In Game_XObj, several names do not say what the members hold. A per-frame cached facing vector is stored as `_pixelOffset`, and its frame stamp is `targetIndex`. The reference count is `stepCount`, and the flag of `Release` is a bare `b`. Renaming them to match their real roles would make the partial class easier to read and maintain, with no change in behaviour.

This property's getter caches a direction vector per frame. When the stored frame differs from `GameFlow.PoolRecycler.frameIndex`, it updates the stamp and rebuilds the vector. It rotates `Vector2.right` by `UnityExtensions.ScaleVector(0, 4) * 90f`, which is probably a right-angle facing. It then returns the cached value. The vector is named `_pixelOffset` and the stamp `targetIndex`, but neither is a pixel offset or a target. I rename them to `facing` and `facingFrame`. A wrapper type or a separate cache helper would be more churn than a rename needs.

The fields are declared in other parts of the partial class, so those declarations are renamed together with this getter. While there, I also rename `stepCount` to `refCount` and the `Release` flag `b` to `retain`, and `hitList` becomes `skillList`. `skillList` is public, so callers of `hitList` still need a look, and so do any named-argument calls of `Release(b: ...)`. The initial value -1 and the comparison logic stay as they are. A test should pin down that the vector is rebuilt once per frame index and reused within that frame, and that `Release` still counts and destroys as before.